The display customization form looks right but does almost nothing. When it opens, its settings are not loaded. Changing a font, size or bold box has no effect on the preview. The style radio buttons and the sample checkboxes do nothing. Close does not save and neither Close nor Cancel closes the form. The clock timer also keeps running after the window is shut. All of these controls should work again. Separately, on non-Windows systems the "Open logo file" dialog starts at a Windows drive path that does not exist there. It should open somewhere sensible instead.

In this form, frmCustDisplay, every event procedure is declared as a plain Private Sub with the usual sender and e signature, but none carries a Handles clause. Unless something else attaches them, they are dead code. The affected procedures are frmConfigDisplay_Load, frmCustDisplay_FormClosing, the numFont/uFont/chkBold handlers for groups 3, 4 and 5, btnClose_Click, btnCancel_Click, Style_Click and SampleCheck_Click. That matches the symptoms exactly. Nothing loads because CheckSetLanguage and the value loading in the Load procedure never run. TabsLock and the ProcessCommentFont, ProcessTitleFont and ProcessButtonFont calls never fire, so bDirtyFonts is never set. btnClose never calls CommitChanges, and tmrClock is never disabled on close.

The fix I want is to give each procedure the Handles clause for the event its name already describes. This is the idiom the rest of the project uses; frmMain_Load, for instance, is declared with Handles MyBase.Load. The alternative is a batch of AddHandler calls in the constructor or the Load procedure. That would split the wiring from the handler, and it cannot wire Load itself from inside Load. For the two shared procedures, Style_Click gets a single clause listing rbStyle1 through rbStyle8. SampleCheck_Click gets one listing chkBank0 to chkBank3 and chkSection0 to chkSection3. Their names and the CType casts on sender, to RadioButton and UltraCheckEditor, show they were meant to serve a group of controls. I will use Me.FormClosing for the closing event and MyBase.Load for Load. Both work on a Form.

The main risk is double wiring. If the designer partial or any other code already uses AddHandler for some of these, adding Handles would make them fire twice. That would be mostly harmless for the font handlers but wrong for SampleCheck_Click, which flips item.Checked, so a second call would undo the first. I still need to search the project for AddHandler on these controls before settling this. Style_Click also relies on each style radio's Tag holding its style number from 1 to 8. With the handler now live, a missing Tag will surface as a runtime error, so the designer values need checking.

The second change is for non-Windows hosts. The logo dialog's InitialDirectory is hard-coded to "c:\". MapPath is the helper in modCommon that the other forms are adopting for their dialogs. On Windows it returns the path unchanged. Elsewhere, a drive-letter path is rewritten to the same tree under the user's home folder, with / as the separator. For "c:\" the drive pattern matches and the remainder after three characters is empty, so the dialog opens at the home folder with a trailing slash. That seems a sensible default for picking a logo. Because Windows behaviour does not change, this costs nothing there.

Some things stay as they are. The filter string is still two identical "All files" entries, and non-images are still rejected later by CheckLoadLogo. I am not touching the ProcessXxxFont methods or the iniAmpsFx SaveSetting calls. I am only making them reachable.

Testing should open the form and confirm the saved fonts, style and logo appear. Changing numFont4, uFont4 or chkBold4 should update the comment preview, and likewise groups 3 and 5 for button and title. Close should write the font keys only after a font or style change. Cancel should close without saving. Each of rbStyle1 to rbStyle8 should select its own style. Clicking a sample checkbox should toggle it once, not twice. tmrClock should be disabled after closing by either button or the window frame. On a non-Windows host, the logo dialog should open in the user's home folder.